The start-up and main-window behaviour of LanChat has almost no tests. Only the launch balloon is checked. Several behaviours could break without anyone noticing: the warning shown when a second copy starts, closing the main window to the tray, the settings button, the tray menu items (about, help, start with system, show window, quit), the start-up shortcut, hidden automatic sign-in, dragging the borderless window, and scrolling a long user list. I want tests under Mono/X11 that pin each of these down, so that regressions show up in the test run rather than in use.

StartTests currently checks only that a fresh start shows the "软件已启动" balloon with no message boxes. Each test here starts with `If RunsInOwnProcess() Then Return`, so the runner relaunches it in its own copied folder. The new tests build on the existing helpers: StartProgram, Ui/UiLater, WaitUntil, WaitForBalloon, WaitForMessage, Replies, XDoTool, ScreenPoint, and the fake Peer.

The second-copy check is the awkward one. CheckPrecess looks for processes named FennoZo, but Mono lists a managed process under its runtime's file name. To be seen, a real second copy must run through a copy of mono-sgen that is itself named FennoZo. I create that file once in the startup folder, start FennoZo.exe through it, and wait until GetProcessesByName("FennoZo") contains that process id. I find the Yes/No box 警告 with xdotool, searching windows by the button's name, and click it. Yes should end the copy started earlier, and No should end the copy started last while the earlier one keeps running. I pause briefly before the second copy so the first is up. A Finally block kills any copy still alive, so a failed assertion does not leave processes behind.

For the tray, I close the main window and check three things: it is hidden and out of the taskbar but not disposed, the "软件已最小化" balloon appears, and the tray text reads "双击我可显示主窗口". The settings button only shows a message. The tray-menu test goes through the about box, its name label and OK button, then the help message. Next, the start-with-system item should uncheck ckbAutoStartup and write the flags to ConfigLib.dll. After that, "show main window" after a close brings the window back with the "主窗口已显示" balloon. Quitting asks first. With the reply set to No, the window stays. With Yes, the peer must receive [UserLeft] listing 甲 at 127.0.0.2, and the form ends up disposed.

Auto-start needs care under Mono. There is no Startup folder there (it comes back as ""), so the shortcut lands at the root as the executable's name plus ".lnk". I check three things: the file is absent first, it carries TargetPath set to Application.ExecutablePath once ckbAutoStartup is checked, and it is gone again after unchecking. No "设置自启动失败" message may appear. Seeding ConfigLib.dll and Information/Config.dll also covers hidden automatic sign-in: the window stays invisible, ckbShowForm is checked, the first list entry is 甲, and a TCP client can connect to 127.0.0.2:888.

For dragging, xdotool presses at (6,6) and moves by 30,20, and the form's location should follow exactly. For scrolling, 16 more peers (10 to 25) each answer [UserJoinOk], giving 18 list controls and a visible VScrollBar. One wheel step down should set PanelUserList.Top to -25, and a step up should return it to 0. Mono raises Scroll more than once per arrow click, so for the scroll-bar arrow I assert only that Top ends up negative and a multiple of 25.

Peer.JoinProgram also has to change. It should sign in from 127.0.0.2 without scanning the peer's subnet, wait for "搜索用户完毕", and then have the peer send [UserJoin] and expect [UserJoinOk], the way a copy that signs in later does. That probably keeps the program's scan threads out of the join. Those threads also stop timCheckMeOnline, and Mono's timer list is not thread-safe. So the test runner should repeat a run once when its output shows the UI thread died in XplatUIX11.NextTimeout, and otherwise still require "Total: 1, Errors: 0, Failed: 0".